Appending a yWriter5 project to the open project mishandles the donor's characters, locations and items when their IDs are already used in the open project. The donor records should always arrive with fresh IDs and never clash with existing ones. The appended scenes should still refer to the same people, places and objects, in the same order as in the donor, so the viewpoint character stays first. Today an append can leave scenes pointing at the wrong records or in a different order, which silently corrupts the merged project.

Right now the merge in frmMain passes each donor character, item and location that it loads to AddChar, AddItem or AddLocation with its donor ID still set. It then keys CharCollection, ItemCollection and LocCollection by whatever ID comes back, and keeps the donor ID on the copy and the new ID in Tags. Chapters already get fresh IDs because their ID is cleared first. These records do not, so a donor ID the project already holds can collide. The scene remap then loops over each collection entry and walks the scene's IDs from the end. On a match it calls RemoveCharByID and then AddCharByID with the new ID, which appends it. That moves remapped IDs to the end of the list, so a scene's viewpoint character can lose first place. A new ID that equals some other donor ID can also be picked up again by a later entry and remapped twice.

I will clear the donor ID to 0 before each Add call, as the chapter code already does, so the project hands out a new ID. I will key each collection by the donor's old ID rather than the new one, so a lookup goes straight from old ID to new. Then each scene's character, location and item lists are rebuilt once, in order, through a small mapping function. An ID with no entry, meaning a record the loading loop skipped, keeps its value. This replaces the nested remove-and-append loops, which by their design reorder the list and can chain. Duplicate donor IDs still throw on the collection add and the merge stops in the Catch, as before.

The test needs a project that already holds a location and an item, so donor IDs overlap, and a donor scene naming two characters, locations and items. After appending through the menu and reloading, it should check that the scene's titles come back in donor order for all three kinds. It should also check that the character count is three, so nothing is duplicated or overwritten.